The start-rotation option that resets an effect to `Quaternion.identity` is named in a way that doesn't say what it does. Designers picking it in the inspector can't tell that it means "world-space zero rotation." The option should be renamed so its world-space reset behaviour is obvious from the name alone.

In `GameEffectController`, two places check `eStartRotationType` and set the effect's `transform.rotation` to `Quaternion.identity` when it matches the identity option. One is in the branch chain that also handles copying `m_EffectTransform.rotation`. The other comes after the position tween is played forward. The behaviour is right; only the label is unclear. "Identity" is math jargon, and it doesn't say the rotation is zero in world space rather than relative to a parent. I'm renaming the enum member to `WORLD_ZERO` and leaving the logic alone.

The enum is defined in another file, so that definition changes too. I still need to check every other reference to the old member, including other controllers and any editor scripts. If Unity serializes the enum by integer value, existing prefabs keep their setting as long as the member stays in the same position. I need to confirm the order doesn't change. A test should show that an effect set to `WORLD_ZERO` still ends up with identity world rotation on both paths.